The two places in this form that build labels from the configured resource name still refer to the general registry chapter by its old member name, eChapitreSysRegistre._1__General. Other forms already use General for that chapter. These two calls should use the same name so the file matches the rest of the code and keeps compiling as the enum is cleaned up. The texts shown to users must not change: the resource-group caption and the "move to compatible machine" menu entry.

Two calls here read the resource name through _oPlanning.SysRegistre.Get_Valeur_Registre with eChapitreSysRegistre._1__General as the chapter. One is in the else branch that sets grp_Ressource.Text to the "Ne rechercher que sur les %1" text. The other is in the else branch that sets pop_Tache_Deplacer_Vers_Machine_Compatible.Text to "Déplacer vers '%1'". Some of the forms being changed alongside this one are moving their chapter argument to eChapitreSysRegistre.General, away from names like ePlanningGeneral and Chap_General. So the chapter enum is probably settling on General as its one member for this chapter, and _1__General would stop compiling once the old names go away. I only swap the chapter member. The sub-chapter eSousChapitreSysRegistre_General._10___Cartouche and the key eCleSysRegistre_Ressource._3__Nom_ressource stay exactly as they are. Some other files are also renaming sub-chapter members to RESSOURCE, but I have not checked what this file's sub-chapter and key should become, so I leave them for a separate pass.

The main risk is a change in meaning. If General were a different underlying value from _1__General, the registry lookup would return a different string, or nothing, and both labels would show a wrong %1. That mapping still needs a check in the enum definition. A test should build this form in the non-ordonnancement branch and confirm that both texts still contain the configured resource name. I should also search the project for any other remaining uses of _1__General.